In the client, when a form submits several rows to a SharePoint list and SharePoint refuses one of them, the IDs it hands back for the following rows probably land in the wrong rows of the form. Each row should keep its own ID and the refused item should be reported as failing, so that later edits still reach the right list items.

My guess at the cause is that, in --client mode, the code that handles the UpdateListItems reply copies the returned IDs into the repeating rows by their position among successful results. Once one item fails, every later ID moves up a row. SharePoint does not stop at the refused item; it goes on with the rest of the batch. So rejecting the whole submission would be wrong. Each result should be matched to the row it came from, so a failed row keeps its value and reports false, and the rows after it still get their own IDs. Errors also need to show up as result rows with a success flag and a message, not as a bare "Error:" line. The web service test that expected "soap:Client" text has to be updated to read that structure.

The test sets the second row's my:ID to 99, an item that does not exist, and submits. It should pin down three things. The second result reports "false". The rows' IDs read 1, 99, 2, so the refused row is untouched and the third row keeps its own ID. The Orders list ends up holding only Pears and Leeks, so the refused item changed nothing on the server.